The client credential report test only checks client 1, the seeded "PUBLICO EN GENERAL" with RFC XAXX010101000. That shows the heading and branch name print, but not that a real client's own data reaches the PDF. The test should create a fresh client and confirm that its id, name, RFC, phone and full address all appear. When a check fails, the message should show what was missing and the whole extracted text. The production-totals report assertion should also be made more robust and easier to diagnose.

Right now LaCredencialDelClienteSaleEnPdf renders ReporteClienteCredencial(1) and looks for the title, "PUBLICO EN GENERAL", the generic RFC and the branch's trade name. Client 1 is the generic public client, so the test would pass even if the report ignored the id and printed fixed text. I'll create a client with _e.ClienteNuevo using a name from Entorno.Unico and "JUAREZ", then render the credential for the id it returns. The report must then show that id, the unique name, the RFC "XEXX010101000", the phone "5550001234" and the composed address "JUAREZ 12, CENTRO, MONTERREY, NUEVO LEON 64000". Those values are probably the defaults ClienteNuevo fills in, and I need to confirm that before relying on them. The branch trade name check stays. I'll loop over the expected values with Assert.True(texto.Contains(dato), ...). Assert.Contains only reports the substring, and dumping the pdftotext output makes layout problems obvious.

In the totals test, one assert checks the title and a separate one requires "5.5", "PZA" and the article to be separated by whitespace. pdftotext can glue the quantity to the unit, and a title match on its own proves nothing about order. I'll use one Regex.IsMatch that requires the title first, then the row, allowing zero or more spaces between 5.5 and PZA. Its failure message will be the whole text.